Faction-specific resource fallback is broken. A Cylon player whose `_cylon` variant is missing does not get the shared asset, and a human player whose shared asset is missing does not fall back to the `_human` variant. Either can end in a missing object. Each faction should fall back to its alternate path whenever the first load fails.

Right now the loader picks a path by `Game.Me.Faction`. Cylons try `dir + "/_cylon/" + filename` and use `??` to fall back to `file`. Everyone else tries `file` and falls back to `dir + "/_human/" + filename`. The comment above already names the flaw. A failed Unity load can hand back an object that only compares equal to null through Unity's overloaded equality, and `??` checks plain reference null, so it skips that overload. When the C# reference isn't truly null, the fallback never runs. The `if(!obj)` check after the branch then sees the first, failed result.

The fix is to drop `??` and test the first result with Unity's implicit bool, `!obj`, the same form the code already uses afterward. A second load should run only when that check says the object is missing. Both branches need the same treatment. Nothing else should change, since the `if(!obj)` check after the branch stays. A test should cover both factions and confirm that a missing primary asset yields the fallback asset.